The options dialog and the code it leans on are hard to follow because many of the members it uses have short, meaningless names. The main window's recitation folder, the hide toolbar button, the page-drawing and current-page calls, the sound-folder refresh, the settings-apply call, the font check, the start-with-Windows helpers, the folder delete and the translated-messages source all read as two-letter tokens. The comments have to explain them. I want each one named for what it does, so the settings code reads on its own. Behaviour must stay exactly as it is today.

The options form's LoadSettings, OK, Cancel, reset and Othmani-toggle handlers all reach into other classes through opaque members. MainForm.ai holds the startup path that is used for the resources option. MainForm.eq recomputes soundFolder from the stored setting. mainForm.ej(mainForm.fg(), !mainForm.dj.Checked) redraws the current page, with text shown unless the hide button is checked. mainForm.fc applies settings after a reset. In SystemHelper, jb asks whether a font family is installed, jc and jd add and remove the Run entry, and ja deletes a directory recursively. Localizer.jo is the ResourceManager behind the message box text. The code works, but a reader has to open every callee to learn what a line does. The comments in OptionsForm even have to say what "MainForm.ai" or "SystemHelper.jb" is.

The cause is only naming. Nothing is wrong in the logic, so the fix is to rename in place: resourcesFolder, UpdateSoundFolder, DrawPage, CurrentPage, hideBtn, ApplySettings, IsFontInstalled, AddToWindowsStartup, RemoveFromWindowsStartup, DeleteFolder and Messages. I considered adding well-named wrappers that forward to the old members, which would keep old call sites compiling. That would leave two names for every operation and keep the cryptic ones alive, so I'm doing a straight rename. All of these are internal, so nothing outside the assembly depends on them apart from the test project, which sees them already.

The rename has to cover each declaration and every caller together. In MainForm that means the static field, the two methods whose summaries already describe them, CurrentPage, and the toolbar button. For the button I'm also renaming its CheckedChanged handler, its Name string and the designer comment, so they stay consistent. The fc method in MainForm needs the same rename, and any other callers of these members elsewhere in the project still need a look. SystemHelper's four methods, Localizer's field and the comments that mention eq or ai all change too, so no comment points to a name that no longer exists. The StringLookup.kk calls stay exactly as they are. I'm not touching their arguments or what they return.

There are two edge cases. The button's Name property changes from "dj" to "hideBtn". If anything looks the button up by that string, it would stop finding it. I expect nothing does, but I'll search before finishing. Also, MainForm.resourcesFolder and MainForm.soundFolder are both static, while the OptionsForm code also has a local named soundFolder in LoadSettings. The local shadows nothing it reads, but I'll keep the qualified MainForm.resourcesFolder so the intent stays clear.

Behaviour should stay the same everywhere. OK still adds or removes the startup entry from startBox and still refreshes the sound folder before saving the font. Cancel still reloads the settings and redraws the page without the text when hidden. Reset still keeps InPage and InDate and falls back to the plain font when the Othmani font is missing. The resources radio button still acts only when it becomes checked.

The existing tests should simply move to the new names and keep their assertions. The SystemHelper tests check that the font lookup is true for an installed family and false for an unknown one. They check that the quoted executable path appears in Run after adding and is gone after removing, and that removing twice does not fail. They check that the folder delete removes a tree containing a subfolder and a file. The MainForm test presses the hide button twice and checks that the page text empties and then comes back unchanged. If these pass with only the names changed, that confirms the rename left the behaviour alone.